Two dialogs lose what the user has set. In FloorFilter, Reset Settings restores the defaults, but the form keeps showing the old options, so pressing Update Settings afterwards writes the old values back and the reset is undone. For example, "match full name" gets turned back on. In the SELLARIOSetColor picker, cancelling the AutoCAD colour dialog still overwrites the existing colour box with whatever colour the dialog holds, so a colour picked earlier is lost. Both dialogs should keep the user's choices.

In the FloorFilter form, the Reset Settings handler sets prevCategoryIndex to -1, calls FloorFilterSettings.Reset() and then comboBox_LayerCategory_SelectedIndexChanged. That refreshes the per-category view, but the form's general option controls still hold the old values. Update Settings probably reads those controls, so it puts the old options back into the settings. The simplest fix is to call LoadSettings() straight after the reset and before the category refresh. The controls then show exactly what was restored, and I avoid writing a second path that resets each control by hand.

In the colour form, button_PickColor_Click calls ShowDialog and ignores the result. It then writes colorDialog1.Color.PenIndex into ExistingColorValue, so a cancel writes the dialog's own colour. The fix is to return early when the result is not DialogResult.OK, which leaves the box as it was. A fresh dialog is created on each click, so I cannot rely on it holding the previous pick.

I'll add two tests next to the existing FloorFilter tests. The first opens a temporary drawing, saves MatchFullName as true, opens the FloorFilter form, clicks Reset Settings and then Update Settings, and asserts that MatchFullName is false afterwards. The second opens Form2 through SELLARIOSetColor and feeds console input "3", then a blank line. It clicks Pick Color twice and asserts that ExistingColorValue is still "3". This assumes the test harness's ColorDialog reads from the console and treats an empty line as a cancel, which I need to check. Both tests need a shared helper that invokes the protected OnClick on a button found anywhere in the form, including inside tabs.